When a player earns enough XP to cross several level thresholds at once, for example after a big reward, only one level is granted per update. The remaining levels are granted late or the bar looks wrong. Every threshold passed should count straight away. Gun rate prices should also be whole numbers.

Right now `updateXpLevel` reads the player's XP and the current max XP once, then uses a single `if`. Because of that, a large XP gain that passes two or more thresholds raises the level by only one. The existing comment says this openly. The other levels only arrive on later calls, if there are any. Meanwhile `TopBarScript.updateLevelBar` computes its share from a threshold that is already too low and clamps it to full, so the bar stays filled. I want a loop that re-reads `getCurrentMaxXp()` after every `incrementXpLevel`, since the threshold probably depends on the stored level. XP does not change inside the loop.

The loop only ends if `getCurrentMaxXp()` keeps rising with the level. I still need to check how it behaves at the highest level. If the threshold stops growing there, the loop never exits. Setting `ShouldShowLevelUp` on every iteration does no harm.

Separately, I'm changing `GunRateBasePrice` and `GunRatePriceStep` from float to int arrays. Coin amounts are ints, so these prices probably feed integer price math. The call sites need a look for any float arithmetic or casts that should change.

Tests should cover these cases: XP exactly at a threshold gives one level, XP past two thresholds gives two levels, and XP below the threshold gives none.